The weapon composition list window colours its two page labels (the title and the page number) white by casting from LabelWidget's own colour enum. The other NGUI windows already use NGUILabel's white colour constant. This window should do the same, so that its labels match and the code stays consistent.

In the window's setup, pageLabelTitle and pageLabelNum each get a font size, a width, a height, a white font colour, a black outline, and are then hidden. The white comes from LabelWidget.Color.WHITE, wrapped in a redundant cast to LabelWidget.Color. The rest of the NGUI UI code, such as the title window, the reward icon, the skill trigger window and the option title, passes NGUILabel.COLOR_WHITE to setFontColor. This window is the odd one out and still depends on LabelWidget's enum.

I will swap just those two arguments to NGUILabel.COLOR_WHITE and leave the size, outline and visibility calls alone. I am not changing the label types here. I still need to check that the labels' setFontColor accepts NGUILabel's colour value, so the swap compiles and still renders white. Beyond that, a check should confirm the page labels appear white with a black outline once they are shown.